When someone adds a new crew member and enters a card number that already belongs to another person, the duplicate is not always caught. If that owner's row was selected in the table beforehand, the new person is saved with someone else's card. Such cards must always be rejected with the owner's name.

In Karty, the duplicate check looks up the entered card number. It reports the owner only when the found record's Lp differs from Autonumer. That exclusion lets a person being edited keep their own card. But Autonumer probably still holds the Lp of the row last selected in the table. So when Jaka_czynnosc is "nowa" and the user first clicked the card owner's row, the match is treated as the person's own record and the duplicate passes. I'm widening the condition so that in "nowa" mode any existing match counts as a conflict, since a new record has no card of its own yet. For edits the Lp comparison stays as it is.

The existing test never selects a row first, so it misses this. I'll start it with Klik(Okno.TabelaZa, 0) so the owner's row is selected, and only then try "11223344" and expect "posiada ją Nowak Jan". I'll move the invalid-character case after that, so the rejected entry doesn't run between the click and the duplicate check. The test still asserts that zaloga holds a single row.